The print-copy selection in this form still uses the old TViaImpressao member names (Ambas, Consumidor, Estabelecimento). The enum now uses uppercase names, and the form must match so it builds and keeps mapping the two toggles to the right copy choice.

The method reads togViaConsumidor and togViaEstabelecimento and returns a TViaImpressao. Both on gives the "both copies" value, only consumer gives the consumer copy, and only establishment gives the establishment copy. The default, which is also the result when both toggles are off, is the "both" value; the comment says the Confirmar handler rejects the all-off case before calling here. The enum's members are now TODOS, CONSUMIDOR and ESTABELECIMENTO, so the old names no longer resolve. The fix is a pure rename in each branch and in the default, and the branching logic stays as it is.

I map Ambas to TODOS because both mean "all copies." I should still check that TODOS really means both receipts and not some broader set. The comment above still says "Ambas" and probably needs the new name. Other users of the enum probably need the same rename, so I'll search the project for them. A test should cover all four toggle combinations and the value each one returns.